For MTH tools, the chamfer maximum offered on SysRequirement depends on the route to the page. Going straight from the catalogue to the post processor gives one result. Opening the tool details first and then going on gives another. DMT is affected in the same way.

Both routes should give the same, correct maximum. For MTH that is half the difference between Tools_Int_Min and Tools_DD. For MTH 0760 C15 1.5 ISO, internal 12 x 15 mm, that is "MAX 1.7 x 45°".

The catalogue page also should not throw when a family's description is empty in the database.

The two button handlers, btnPostProcessor_Click and btnToolDetails_Click, decide whether to call FillChamfer by comparing clsUserDetails.FamilyId with MMT and MTH. Inside FillChamfer, the half-difference formula is chosen by comparing FamilyId with MTH. The summary on those constants says they are positions in cmbToolFamilies and only valid while the ViewOrder sort keeps that order. FamilyId, however, holds ToolsFamily_Id, a database id. So these comparisons mix two different kinds of number, and any match is accidental. btnToolDetails_Click is also narrower than its sibling: it only checks MMT.

The fix is to compare FamilyId with the family ids that SysRequirement actually offers a chamfer for: 16 for DMT and 14 for MTH. The same condition goes into both handlers, so the route no longer matters. The MTH branch inside FillChamfer also has to test 14. Otherwise MTH would reach FillChamfer but take Tools_Int_Min directly instead of (Tools_Int_Min − Tools_DD) / 2.

I could instead repurpose or rename the position constants. But cmbToolFamilies_TestIndexExistsData still uses them against SelectedIndex, so they have to stay as positions. I will correct the summary so it says plainly which comparisons use positions and which use ids.

While in this file I will also stop the hard casts of ToolsFamily_Description. A null description comes back as DBNull, and casting it to String throws. With an `as` cast, the descriptions loop simply skips that entry, because String.IsNullOrEmpty already guards it. selectedFamilyDescriptionStr becomes null instead of throwing, so the switch below it probably falls to its default case; that is worth a quick check.

The data-existence check further down reads ds.Tables[0].Rows.Count even though it has just set dt from ds.Tables[0] under a condition. Checking dt for null and then using dt.Rows.Count returns false instead of failing when no table came back.

Two things still need a look. The other files write FamilyId, and I should confirm that every one of them stores ToolsFamily_Id and never the combo index. I should also confirm that SysRequirement offers the chamfer for the same two ids.

The test should reach SysRequirement for family 14, ISO 1.5 mm internal, 12 x 15 mm, with material 1, in two ways. One goes directly through btnPostProcessor. The other clicks btnToolDetails first. Both must show "MAX 1.7 x 45°" in lblCham. That requires the settings test helper to accept an optional step through the details. A DMT case would also be worth adding once its expected maximum is known.